Every error report the application sends through RecupErreur.ClassErreur.Erreur tags the company name with a hard-coded 602. This happens across the accounting, payroll, DSN and miscellaneous screens. The number never changes, so a report cannot tell us which build of the software the user was running. Once a newer update ships, old and new reports look the same, and we cannot sort out fixed bugs from live ones. Each report should carry the application's current update number, and that number should follow each release without anyone editing the handlers again.

Each catch block in this accounting class logs the exception text through RecupErreur.ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space and the literal 602. Nested handlers do the same, such as the rollback path that prefixes "ERREUR, Enregistrement annulé !". The same pattern appears in the payroll, DSN, DIVERS and other accounting screens. Some write 602 as an integer, some as the string "602", and one writes 602.ToString(). In every handler the tag comes out as the same three characters.

Some comments near these calls say the 602 identifies that handler. It cannot do that, because every handler uses the identical value. It is probably the update or release number from when this logging was written, and nobody changed it afterwards. Each new build keeps saying 602, so the context string gives us nothing beyond the company name. I want that slot to show the update the user is actually running.

Program.maj is the natural source. I still need to check that it holds the current update number in the form I expect, whether integer or string, and that it is set before any of these handlers can run. I could add a constant local to each class or to RecupErreur, but that only moves the literal, and someone would still have to bump it by hand. I could also change Erreur to look up the version itself. That changes a shared signature and every caller's meaning at once, and the callers already own the context string. Referencing Program.maj at each call site keeps the message shape the same: company name, one space, then a number. Only the source of the number changes.

The edge cases are mostly about types. String concatenation accepts Program.maj whether it is numeric or textual, so the "602" string variants and the bare 602 variants can all take the same expression. The 602.ToString() site becomes Program.maj.ToString(), and that call throws if Program.maj is a null reference. That matters inside a catch block, so I need to confirm it is always initialised, or else drop the explicit ToString there. The handlers that return false, -1 or 0 after logging keep those return values. The rollback handler still rolls back and closes the connection before logging.

This has to happen everywhere the literal appears, not just in this class. That means the COMPTA screens, the PAYE calculations (Lodeom, relief, slip layout), the DSN grid fill, the DIVERS toolbar handler and any remaining files, so that no report keeps the stale value. A search for 602 next to _nom_courant should find the rest. The comments that describe 602 as a handler code or "code 602" will be wrong once the value changes, so they deserve another look.

For testing, I would force an exception in one or two representative handlers, for example one that returns false and the rollback path. Then I would check that the context passed to Erreur is the company name, a single space, and the current Program.maj value, with 602 gone. A second check after changing Program.maj should show the report follow it. That proves the value is read at log time rather than fixed. RecupErreur is called statically, so capturing the argument probably needs a small seam or an inspection of its log output.